The document-model enumeration names the same models in several inconsistent ways (for example NFSE next to _NFSe, and numeric-style names like _55 and _65). Callers should refer to each fiscal document model by one consistent, readable name, so the code is easier to follow and harder to get wrong.

Right now the cancellation guard checks whether mov.Dados_NFe.Modelo equals Movimento_NFe.MODELO.NFSE.toInt(). If it does and the branch's Cod_Cidade is not in CidadesAutorizadasCancelarNfse, it throws an ExceptionFP telling the user to have the city hall cancel the NFS-e. The enum is being consolidated so that NFS-e has a single member, NFSe. After that, the NFSE reference no longer resolves, so this check has to point at NFSe. I could keep NFSE as an alias in the enum to avoid touching callers, but that keeps two names for one model, which is the confusion being removed.

The guard must behave exactly as before, which only holds if NFSe has the same numeric value that NFSE had. I still need to check that in the enum. Every other reference to the old names needs the same update: the cancellation XML builder, the bot export steps and the e-mail body. A test should confirm three things. An NFS-e from an unlisted city still throws. An NFS-e from a listed city goes through. Non-NFS-e models are never blocked by this check.